The extended dialog box, with its "keep showing" option, has no test. Nothing checks that it shows only the buttons asked for, that the check box appears, or that ticking it comes back to the caller as "do not show again". A regression there would silently stop the preference from being honoured. That behaviour should be pinned by a test.

ShowExtDialogBox takes a title, message, button set, an options array of RDialogOption and a by-ref dictionary of results, and returns the chosen button. With mbOK only, the cancel button should stay hidden. With the "Show keep showing" option set to true, checkShow should be visible. The caller reads the answer back from the dictionary under the same key, and a ticked box means "do not show again". So the stored value is the inverse of the tick, and I expect false after ticking. That inversion is exactly what could be broken quietly, so it is the main thing to assert.

I can drive the form through the existing User helper, which runs a callback against the TDialogBoxExt instance once it opens. In the callback I assert that btnCancel is hidden and checkShow is visible, tick the box, then click btnOK. The form probably needs translated strings, so I call TranslationFile.Ensure first, as other tests likely do. I assert a return value of 1 for OK. That value should be confirmed against the button-result mapping.